The report engine's report pages need the core managers: saved report views, logins, metadata, filters, releases and the ad hoc managers. Today its container setup registers only report-specific services on top of what Bootstrapper.Init provides, so these managers are missing or not wired the way the rest of the application wires them. The report engine should resolve them the same way the main application does, while keeping the config provider chosen from the application settings.

Right now Init registers only the report services: IReportSelector as a singleton, plus IReportRequestValidator and IReportRequestHelper as scoped. Everything else comes from whatever Bootstrapper.Init registered earlier. That covers only a few core services, not the full set of managers the report pages depend on. The shared Bootstrapper.Common.Initialize routines (Common, Repositories, Business, Managers) already hold the canonical wiring, so I'll call them rather than hand-register each manager here. Hand-registering would duplicate that wiring and drift from it.

The catch is that some of those services are already registered by Bootstrapper.Init, and Simple Injector throws on duplicates. So I'll turn on AllowOverridingRegistrations around the shared calls and turn it off straight afterwards, so later registrations still fail loudly on accidental duplicates. I'll assume the shared routines leave IConfigProvider alone, so the settings-based choice survives; I still need to confirm that. Before calling them I'll register the pieces they expect: IScopeSupportProvider and IDynamicManagerFactory from Bootstrapper, and a scoped DummySecurityHelper for IContextSecurityHelper. The person and security group managers probably become scoped through the shared setup, so AddNewUserHelper and LDAPLoginManager have to be re-registered as scoped to avoid lifestyle mismatches. A test should call container.Verify() after Init, resolve the report pages' managers inside a scope, and check that IConfigProvider still resolves to the settings-selected implementation.